The event handlers on the main form and the language list have names that do not describe what they do, such as a merged name for the text box click and leftover submenu or button names. Maintainers want each handler named after the control and event it actually serves, so that the wiring is easy to follow.

The designer file wires touchTextBox1.Click to a handler called touchTextBox1_GotFocustouchTextBox1_Click. The name joins two event names, which probably happened by accident in the editor, and it is easy to confuse with the separate touchTextBox1_GotFocus handler wired just below. I am tidying handler names across the form. In the same pass, the extra clear button's handler stops borrowing the name of a picture button. The item-click handlers on the translation list and the language list also move off the generic subMenu1 name. Here I rename the click handler to touchTextBox1_Click. The signature and behaviour stay the same.

The designer wiring and the method definition in the form's code-behind have to match exactly, or the build breaks. So I rename the method declaration together with this line. It is also worth searching for any other reference to the old name. No behaviour changes, so the real check is that the project compiles. Tapping the text box should still run the same click logic, with focus handling left separate.